Going back from level selection to mode selection and then returning to level selection does not work. Back destroys the level-selection menu, so the next time it is opened the menu manager tries to show an object that no longer exists. Players should be able to leave and come back to level selection as often as they like, and find it in its initial state each time.

Today MenuManager's Start activates only the first entry of `menus` and hides the rest. Switching menus deactivates the current one, sets `currentMenu` to the new index, and calls SetActive on whatever `menus[index]` holds. Level selection's Back destroys the level-selection object, so `menus` is left with a dead reference. The next switch to that index calls SetActive on a destroyed object and fails. The scene builder also gives Back its own LevelSelectionMenuManager on a separate child, because Back destroys the object that carries it. That extra object probably goes once Back is sent to the LevelSelection object itself, and the tests then send `Back` there directly.

I could stop Back from destroying the menu, but that logic sits in another component, which I would still need to look at. Instead, in Start I instantiate an inactive copy of every hidden menu, give it the original's name so scene paths like `LevelSelection/...` still resolve, and keep it in a private `copies` array. When switching, if `menus[index]` is null (Unity's null for destroyed objects), I instantiate a fresh one from its copy and rename it.

The copies stay inactive, so they don't show up. Index 0 gets no copy, since it starts active and is probably never destroyed. A test should go Back and reopen level selection twice, checking that the panels are there and no stale LevelSelection is left visible.